The duel tests build each combatant's JSON "term" object by hand, repeating field names and values that the production duel code also produces. The two can drift apart silently. Tests should build terms through the same path the game uses, so they check the real output format.

Today the test helper Term looks up the owner's Member, creates an empty JSON object, and fills in No, code, hp, mp, x, y, life, weapontype, type "member", name, termName and diyface by hand. That is a second copy of the term layout. If the duel code renames a key or adds a field, the tests keep passing against a shape the game no longer sends. I plan to have Duel expose a static Term that takes a Fighter and its owning Player. The helper then fills a Fighter with No, code, hp, mp, x = 2, y, weapontype = 2 and the member, and returns Duel.Term's result.

I am not reshaping the JSON inside the test, because that would bring back the duplication. The Fighter needs the member reference because life, name and diyface come from it, and termName comes from owner.uid. Duel.Term, and perhaps Fighter, probably still need to become reachable from the test assembly, and their call sites need a check. The tests should confirm every key the old helper wrote keeps the same value, especially type "member" and the termName string.